The browser tests check 营销方案's 导入 twice. One test in the marketing/certificate rows suite checks that 导入 on the plan editor takes the chosen file's members and only them. A test in another suite checks that after 导入 on step 3 (会员筛选) the step shows again with the members under captions. The two overlap, and each drives the same page and the same import. I want one test to cover both: the import keeps only the file's members, and the step stays visible with its captions.

In this suite, PlanEditorImportsTheChosenFile writes a temp file, h4members.txt, holding V0002. It opens VipMarkPlanInfo.aspx with operType=1 and menuId=6301, picks market_custom and waits for ckRegisterDay to clear. It then sends the file to fileUploadItemNo, presses btnImport and expects "导入完成,无效的会员号会自动舍弃". It reads gvVipInfo's textContent and expects 王五 and no 李四. PlanImportStaysOnItsStep, in the other suite, already presses btnImport and expects the same message. It waits for gvVipInfo to be displayed, checks that its text starts with "选择 卡号 姓名", and checks for 王五. The only assertion missing there is the absence of 李四.

So I fold that check into PlanImportStaysOnItsStep and delete PlanEditorImportsTheChosenFile, rather than keeping two tests that open one page and run one import. The kept test is the stricter of the two. It reads Text after waiting for Displayed, so it checks what a user sees on the step, where textContent can include hidden text. I rewrite its summary to say that the import takes the chosen file's members, and only them, and that the step shows again.

Here, the class summary drops "with its editor's import" from 6301's entry. System.IO's only use was the temp file, so that using goes. The merged test must still prove that 王五 is listed and 李四 is not, under the captions, with the step shown.